This class in ServiceStudio.Model has stub members that only throw NotSupportedException. They are the explicit plugin-model implementations of StyleSheet and Name, the two CreateWidget overloads, and a public CreateInputParameter. The file also has using directives and aliases it no longer needs. These stubs advertise operations the class cannot perform, and they keep the file tied to plugin API members it does not honour. The class should expose only members it actually backs or is still required to provide, and the file should carry only the imports it uses. Its remaining behaviour should stay as it is.

Right now the class explicitly implements Model.UI.IContentNode.StyleSheet and Model.IModelObjectWithName.Name. Both getters and setters throw NotSupportedException. It does the same for Model.UI.IObjectWithWidgets.CreateWidget, both the descriptor overload and the generic one. It also has a public CreateInputParameter(name, type, isMandatory) that throws. Widgets and GetChildAtIndex sit beside them, and I am leaving those alone, including GetChildAtIndex's throw. The usings for ServiceStudio.Attributes and ServiceStudio.Variables, and the PluginScope and StringExtensions aliases, look unused. This fits the wider cleanup, where other model classes are also dropping unused imports.

Deleting these members compiles only if nothing still requires them. So before removing them I have to confirm two things. First, that the class's interface list, or the plugin interfaces themselves, no longer declare StyleSheet, Name, CreateWidget or CreateInputParameter for this type. Probably they don't, but I need to check. Second, since CreateInputParameter is public, I need to search for direct callers, because those would stop compiling. The alternative is to keep the throwing stubs and mark them obsolete. That still lies about what the type supports and keeps dead surface around, so removal is cleaner if the interfaces allow it. Behaviour should not get worse: any caller reaching these members today already gets an exception.

I also need to check that nothing removed from the imports is used elsewhere in the partial class file, for example through the StringExtensions alias. The file imports BridaNia.ObjectKeys twice, which I am leaving for now. As for testing, the main check is that the project builds with the reduced member set. Beyond that, Widgets should return the same sequence as before, and GetChildAtIndex should still throw NotSupportedException. Any plugin code that discovers these members by reflection or interface casts still needs a look, so that none of it expects StyleSheet or Name on this type.